In MyMusicList, the code that shows or hides the no-music background repeats the same throwaway local variable in three places: UpdateMusicList and both branches of the item-count check. Clean this up so each spot reads as one direct call, without changing what the user sees.

Today UpdateMusicList fetches the SimpleSprite from m_goNoMusic into a local named bg, calls Hide(false), then stops running coroutines and starts UpdateList. Later, if itemCount is above zero the background is hidden with Hide(true); otherwise it stays visible with Hide(false). Each of those three spots declares its own bg and uses it exactly once, so the variable adds noise and no meaning. I'm inlining the GetComponent<SimpleSprite>() call into each Hide call. Caching the component in a field would also work, but it adds state that has to be set up somewhere, and this is meant to be a tidy-up only.

Behaviour does not change. GetComponent still runs at the same points, and the Hide arguments stay false, true and false. The order in UpdateMusicList also stays the same: show first, then restart the coroutine. Because this is a pure refactor, a test should show the no-music sprite visible right after UpdateMusicList, hidden when the list has items, and visible when the list is empty.